The city lookup in the CommercePlus service is hard to read because it names its result `c` in two places. One is the city found by IBGE code, the other is the city just created. This matches the cryptic, misspelled or throwaway names being cleaned up across the CommercePlus services. The wanted outcome is that these locals say what they hold, while the behaviour and the returned city code stay exactly as they are.

The method first resolves a `Models.IXVINIA2003.IBGECidade` by name and UF. It then asks `_entidadeRepository.GetLayoutCidadePorIbge` for the matching IXVINIA city, using the IBGE code and `UFMunicipio`. In a later branch it calls `CriarCidade` with the municipality name, UF and IBGE code. Both results go into a local named `c`, and its `Codigo` is copied into `retorno` when it is not null. The single letter hides that this is the IXVINIA city record, not the IBGE view `vwCidade`, and readers of the method have to trace back to see which is which.

I'll rename both locals to `cidadeIxvinia`. Each sits in its own block, so reusing the name doesn't clash, and it fits the naming used elsewhere in the services, such as `codItemKitIxvinia` and `produtosIxvinia`. I'm deliberately not merging the two branches or reshaping the null checks, because this is a naming pass only. Any rename that spans more than one file is riskier, but this one stays local, so no callers are affected. The null guards, the order of lookup then creation, and the value assigned to `retorno` all stay the same. A test would still pin down both paths: an existing city returns its `Codigo`, and a missing one is created and its new `Codigo` returned.